Nothing checks that the operation log records what users do. When code calls LogCommon.LogCommonAdd, for example after an insurance policy is saved, we have no proof that a row is written with the right content, type and module, or that it carries the logged-in user and their repair station. Audit trails rely on this, so we want it covered by a regression test.

LogCommon.LogCommonAdd takes a content string, a timestamp, an operation type such as "新增" and a module value from LogTypeBLL, such as 保险管理. It probably fills the user and station fields from GLOBAL.s_CurrentUserSession, not from parameters, because none are passed. That implicit dependency is what a test should pin down. I want to connect, log in as ADMIN through UserSession.Login with the station id that Connect returns, and then call the method directly. I will not drive it through a form, because that would tie the test to UI flow and hide which layer failed.

To find the row, I read back the newest PELVARO_LOG entry by LOG_ID descending. I add a fresh Guid to the content so a leftover row from an earlier run cannot pass by accident. The checks are: LOG_CONTENT matches exactly, LOG_TYPE is "新增", and LOG_MODULE is the text "保险管理", so the enum is stored by name and not by number. USER_ID must equal the session's UserID, REPAIR_STATION_ID must equal the station, and REPAIR_STATION_NAME must match the session. The ids go through Convert.ToInt64 because the provider's column type may differ.